When a DPT workbook is dropped onto a sale's Attachments tab, the upload dialog should offer to import it as a DPT. That import option is needed so users can bring the DPT data into the sale straight from the drop, without another step.

The upload dialog, frmUploadAttachment, gets the grid's file server, the attachment collection, the attachment type, the sale id, the file stream and name, and the owning form. Its DPT import item, lciImportDpt, should be visible when it can tell which sale the attachments belong to. The sale probably has no association-style collection of its attachments, so the dialog probably cannot get from the collection it is handed back to the sale. My plan is to give Sale a non-persistent Attachments property. It is a BelnorexAssociationCollection built from a link criteria on the attachment's LinkType and LinkID, evaluated in-transaction so that unsaved changes in the session are included. Its RelatedObject is set to the sale. The attachments tab can reuse this collection, and the dialog can find the sale through it. I prefer this to adding an Association, because attachments are linked by type and id, not by a foreign key.

The grid's wiring and the dialog's lookup of the sale still need a look. The test opens sale 73's Attachments page and builds the dialog from the grid's fAttachmentCollection and the DPT.xlsx workbook. It then shows the dialog and asserts that lciImportDpt is visible.